When the sync client pulls a change list for a container, it calls the server's change-list endpoint without passing the new optional argument that the endpoint now expects. Change-list fetching needs to keep working against the updated REST API surface, with the client's behaviour unchanged.

Inside a lock keyed on containerId, the fetch path calls restApiFacade.V1.Sync.GetChangeList with the replica ID, the containerId and serverAddCount. It then chains three steps on the result: NormalizeChangeCommandsNdPaths, PopulateMissingParentContainerIds and NormalizeEnvelopeIds. The facade's GetChangeList probably gains a fourth parameter elsewhere, likely an optional filter or cursor, and this call site has to match the new signature or it will not compile. This client has no value to supply for it, so I pass null explicitly. That keeps the request the same as it was and leaves the locking and the post-processing chain alone.

I still need to check in the facade what null means for that parameter, and confirm it serialises as "absent" and not as an empty value the server might read differently. Any other callers or mocks of GetChangeList need the same update. A test should check that the facade receives null for the new argument and that the normalisation chain still produces the same commands.